In HeadReplace, the local variable that holds the eyebrow texture taken from the chosen head is called maleEyebrow, but it holds whichever head's eyebrow was picked, not only a male one. The name misleads anyone reading or extending the head-swap code. Rename it so it describes what it holds, with no change in behaviour.

When a head button is pressed, the GUI loop reads the "_Eyebrow" texture from the chosen head's SkinnedMeshRenderer shared material. It writes that texture onto the live head's material and stores it in both PlayerSet.eyebrow and PlayerSet.eyebrowDefault. The local that carries this value is declared as maleEyebrow. Nothing in this path checks gender: heads[i] is any entry in the list. The surrounding comment also talks only about "the chosen head". So the "male" prefix is wrong and could push someone to add a separate female variable or to think this branch only runs for male characters.

I'm renaming the local to eyebrow. It is declared inside the method and is not a field, so no other file refers to it. The declaration and its four uses all change together: the GetTexture assignment, the SetTexture call, and the two PlayerSet assignments. A local named eyebrow next to the static PlayerSet.eyebrow does not clash, because the static is always written with its class name. Behaviour must stay the same. A check only needs to confirm that, after choosing a head, the live head's "_Eyebrow" texture, PlayerSet.eyebrow and PlayerSet.eyebrowDefault all still equal the chosen head's eyebrow texture.